Our converted classes are full of redundant casts: message boxes cast to TextBox before Show(), ShellExecute handle arguments wrapped in IntPtr casts, strings cast to string, objects cast to their own type. They add noise, hide the real types, and make the code harder to read and review. Strip the unnecessary casts across the classes without changing runtime behaviour.

In this method the WarningBox is built and then cast to TextBox only so Show() can be called. The ShellExecute call also wraps its fourth and fifth arguments as ((System.IntPtr)0). I expect WarningBox inherits Show() from its TextBox base, since InfoBox and ErrorBox are used the same way elsewhere. If so, calling Show() on the new instance hits the same method and the cast is pure noise. For the ShellExecute arguments I'm passing plain 0, 0. That only compiles if the VOWin32APILibrary signature takes integer-like parameters there, or if a literal zero converts implicitly, so I need to check the declaration before relying on it. The message text, the ShellExecute verb and path, and the show command of 1 stay as they are.

The same cleanup goes through the other classes. That covers (string) casts on concatenations and FromDBToString results, (Offer) and (Project) casts on fields already of those types, (FileRecord) on a subclass return, and (__Usual) around FieldGetByName. In each case I have to confirm the expression already has the target type or converts implicitly. A cast that was quietly doing a __Usual conversion must not disappear, or the code could break or behave differently. A successful build is the main check. Beyond that, a quick look that the warning box still appears and the log still opens after validation would cover this method.